Editing a data tag and saving it does not behave correctly. The update for a tag record either changes nothing, changes the wrong row, or writes values into the wrong columns, such as the main-data id, tag text, tag time or the show-in-list flag. Saving an edited tag should update exactly the record with that Id and store each field in its own column, as the add and delete operations already do. Related data access classes share the same fault and should be fixed consistently. This file should also refer to the connection-type and database-role types in the same short form the other classes now use.

The Update method in DalMeDataTag builds an array of OleDbParameter objects in this order: @Id, @MeDataMainId, @TagInfo, @TagTime, @IsShowValue. Values are assigned by index in the same order. OleDb binds parameters by position, not by name, so the names only document intent. The update statement probably ends with a where clause on [Id] after the set list. If so, the first placeholder in the SQL, MeDataMainId, receives the Id value. Every following column gets its neighbour's value, and the where clause compares Id against IsShowValue. The usual result is zero rows affected, so Update returns false, or an unrelated row gets overwritten. I should confirm the exact SQL text before finalising the order.

The fix is to build the array in the order the placeholders appear in the SQL. The four set columns come first and @Id goes last, with indices 0 to 4 assigned to match. I considered rewriting the SQL to put the Id first, but that would need a different statement shape for every Update. Reordering the parameters keeps the SQL readable and matches how the other update methods in the file are already built. Those methods take setValue then id, or id then MeDataMainId, in that order. I will check those statements too. Their parameter order looks consistent with a set-then-where layout, so I leave them alone.

The same positional mismatch exists in DalMeDBInfo.Update, where Id currently sits first. DalMeGroupDtl's update statement repeats GroupMainId, FileId and MeDataCfgId placeholders in its where clause. OleDb needs one parameter per occurrence, so it needs duplicate entries appended. The new ProjectCfg base class already puts Id last for the same reason. I want all of these corrected together so the rule of ordering by position is applied across the data layer.

Alongside this, I am shortening Assistant.Database.ESqlConnType and Assistant.Database.DB.ReadAndWrite to ESqlConnType and DB.ReadAndWrite, as the sibling classes are doing. For that to compile, those names have to resolve from this namespace. That probably means a using directive or a change in where the types live, and I need to check it before relying on the short form. Behaviour should not change from this part. The constructor still passes the connection type to the base class, and every ExecuteNonQuery call still uses the read-write role.

A test should insert two tags, update one with distinct values in every field, and assert several things. Update should return true. Only that tag's row should change. MeDataMainId, TagInfo, TagTime and IsShowValue should each land in their own column. The other tag should stay untouched. An update against a non-existent Id should return false. Similar checks for DalMeDBInfo and DalMeGroupDtl would catch any remaining ordering slips.